The auction adapter fails in three situations where it should keep working. It throws when a manager procedure's `json_biddings` column is null. Its parameterless constructor throws when the dataset has no rows. The appraiser cost fields (`total_cost_appraiser` and `cost_appraiser`) come out wrong unless the server runs under a culture whose decimal separator is a comma.

Wanted outcome:
- A null biddings value means "no lots", with no exception.
- An empty dataset gives an empty adapter.
- A value such as "1500.50" or "1500,50" reads as 1500.5 regardless of the server's regional settings.

These failures currently break auction pages depending on data and deployment locale.

In the constructor that takes `managerProcedureId`, I assign `Json` straight from `_managerProcedureRow.json_biddings`. On a typed dataset row, reading a null column through the property most likely throws rather than returning an empty string, despite what the existing comment says. Even when `Json` ends up empty, `_serializer.DeserializeObject` probably returns null. The loop then casts `listLots` to `IEnumerable<object>` whenever `nameAuction` is non-empty, and that fails on null.

So I'll guard the read with `Isjson_biddingsNull()` and leave `Json` at its existing value. I still need to check that this value is an empty string that deserializes to null. I'll also add `listLots != null` to the lot-search condition. That keeps the "last match wins" behaviour for real data and simply skips the search when there are no lots. I prefer this to substituting a fake "[]" string, because null already means "nothing here" downstream.

The parameterless constructor builds a fresh `ManagerProcedureDS` and indexes `ManagerProcedure[0]`. A new dataset has no rows, so that call can't succeed. I'll call `LoadFromJSON` only when `Count > 0`. If it's zero, the adapter stays unloaded, and I should glance at callers to confirm they tolerate that.

The price parsing replaces "." with "," and calls `Convert.ToDouble` under the current culture. On an invariant or en-US server, "1500.50" becomes "1500,50", which parses as 150050 or fails outright. Swapping the replacement to turn commas into dots and parsing with `CultureInfo.InvariantCulture` makes both spellings yield 1500.5 everywhere. The trade-off is that a value with a comma thousands separator, such as "1,500.50", would now become "1.500.50" and fail. I'm assuming appraiser costs don't use thousands separators. Both the `total_cost_appraiser` and `cost_appraiser` branches need the same treatment.

Tests should pin down four things:
- Parsing "1500.50" and "1500,50" gives 1500.5 under both ru-RU and en-US current cultures.
- A row with null `json_biddings` plus a non-empty `nameAuction` constructs without throwing.
- A non-null JSON array still selects the matching lot.
- The parameterless constructor succeeds on an empty dataset.